The validation for custom settings properties no longer compiles. It compares the descriptor's parent type against `ParentType.Settings`, but the parent type is now an enum named `ParentTypeEnum`, and that enum has gained a Settings member. The validator needs to build and keep checking settings properties as before.

The validator has a branch that runs when a property's descriptor has parent type Settings and is custom. In that branch a null value is only a warning that names the default value, and a value outside the bounds is an error, where either bound may be missing on its own. The condition is written as `ParentType.Settings`. That name no longer resolves to the enum that now holds the Settings member, so the comparison has to use `ParentTypeEnum.Settings`. The enum it refers to ends with Mineral, Spectrum, MeasuredItem and the new Settings.

I only change the enum reference. The custom check, the warning text and the range logic stay as they are. Other code still needs a look for leftover `ParentType.` uses, since related renames such as `ListProperties` and `ValueDouble` are moving through nearby validation code. A test should build a custom settings property with a null value and check that it gives a warning, then give it an out-of-range value and check that it gives an error. Non-custom settings properties should skip this branch.